The citation search code has a local list variable named with a typo, "citaionCriteriaSets". Readers trip over it and searches for "citation" miss it. It should be correctly spelled so the code reads cleanly. Search behavior must not change at all.

Right now the citation search block calls SearchHelper.ParseCriteria on SearchCitationInformation and stores the result in a List<string> named citaionCriteriaSets. It then loops over that list, skips empty entries, and adds an NVarChar parameter @CitationInformation{i} wrapped in % wildcards before the criteriaSelectionCitation switch. The misspelling is purely cosmetic, but it makes the variable hard to find by search and looks careless beside the correctly spelled citationInformation.

I'll rename it to citationCriteriaSets at every use inside this block: the declaration, the loop bound, the emptiness check and the parameter value. The variable is local, so nothing outside the method depends on its name. The parameter names, the wildcard wrapping and the switch stay exactly as they are, so the generated SQL is unchanged. The build is the main check. A search test that compares parameter names and values for a multi-term citation query before and after would confirm the behavior is the same.